Calling getAddr on GCP_RESULTS to pass the structure to native code is unreliable. The address it hands out depends on pinning the helper struct, which may fail for this layout or leave native code looking at memory that does not hold the marshalled fields. getAddr should give a stable native pointer holding the marshalled current field values. Repeated calls should return the same address, refreshed with the latest values.

Today getAddr, on its first call, allocates a pinned GCHandle over _helper_struct, caches AddrOfPinnedObject in _addr_of_struct_fld, and then calls Marshal.StructureToPtr into that address on every call. This is wrong in several ways. GCP_RESULTSHelper is a value type, so GCHandle.Alloc boxes a copy, and the pinned address belongs to that box, not to the field. Pinning also throws if the helper holds non-blittable members, which is probably the case here. Even when pinning works, StructureToPtr writes the marshalled layout into managed memory sized by the managed layout. If those layouts differ, it writes past the object.

The fix is to allocate unmanaged memory once with Marshal.AllocHGlobal, sized by Marshal.SizeOf of GCP_RESULTSHelper, and keep the existing StructureToPtr refresh on each call. The caching and the stable address stay the same. I also need to rewrite the comments in getAddr and in the set-data path, which still talk about a pinned address. The code that releases _gc_handle_fld still needs a look. It probably has to free the buffer with Marshal.FreeHGlobal instead of freeing the handle. A test should check three things: getAddr returns a non-zero pointer, repeated calls return the same pointer, and Marshal.PtrToStructure on it reads back values set after the first call.